The main view model leaves several loose ends. It stays subscribed to the language manager's change notifications after cleanup, and it never closes the mouse handle it opens directly. A failed save is reported and then immediately overwritten with "配置已保存". Errors from sending debounce, lift-off height or angle to the device escape the surrounding error handling. Two device refreshes can start at the same time. Devices whose connect or initialization fails are still shown as connected. I want each of these to report and release state correctly, so the UI reflects what the hardware actually did.

In the constructor, the view model subscribes an anonymous lambda to LanguageManager.Instance.PropertyChanged. Because nothing holds a reference to that lambda, neither Cleanup nor Dispose can ever remove it. The language manager is a singleton, so it keeps the view model alive and keeps calling into it after teardown. I'll store the handler in a readonly PropertyChangedEventHandler field and unsubscribe it in both Cleanup and Dispose. Removing a delegate twice is harmless. Both paths will also close _mouseHandle through _hidWrapper.CloseDevice when it is non-zero and then reset it to IntPtr.Zero, so whichever path runs second does nothing.

The save path has a sequencing bug. SaveConfig sets "保存配置失败: …" in its catch, and it also returns early when the device isn't connected. Either way, the Task.Run in the caller then goes on to dispatch "配置已保存", which hides the failure. I'll have SaveConfig return a bool: true after the writes succeed, false on the early return and in the catch. The caller will skip the success message when it gets false. The not-connected case then leaves the status untouched instead of falsely claiming success.

UpdateDebounce, UpdateLiftOffHeight and UpdateAngle each wrap a fire-and-forget Task.Run in a try. Since the task isn't awaited, the try only covers starting the task. Anything thrown inside it becomes an unobserved task exception and never reaches the method's own error handling. The smallest fix that keeps the callers as they are is to make these methods async void and await the Task.Run, so exceptions surface inside the existing try. Async void is acceptable here only because each body is fully wrapped. The edit-time versus run-time read of LiftOffHeight and Angle is a separate issue that I'm not addressing now.

RefreshDevicesAsync and RefreshDevicesNode share _isProcessingDeviceChange as a re-entry flag. The existing comment already admits that the plain check-then-set isn't atomic, so two threads can both pass it. I'll put the check and the set together under a new _deviceChangeLock object. I can't hold a lock across the awaits, but I don't need to: only the test-and-set has to be atomic. The flag is probably cleared in a finally after the awaited work, and I should confirm that. Interlocked.CompareExchange would work too, but it needs an int. WndProc reads the bool directly, and a lock keeps that read unchanged. The summary's claim that the two methods never overlap "on one thread" becomes simply "never overlap".

Connection state is currently optimistic. A newly found device is marked IsConnected = true and listed before the HID connect is tried. If _hidWrapper.ConnectDevice or InitializeDevice fails, it stays marked as connected. I'll keep listing it so the user still sees it, but set IsConnected to false on either failure. Likewise, the reconnect of SelectedDevice in both refresh methods ignores the result of _deviceManager.ConnectDevice and forces true. Assigning the awaited result directly fixes that. The comment noting that no PropertyChanged is raised for IsDeviceConnected or DeviceStatusText there still holds, and I'll leave that behaviour as it is.

Tests should cover five things. After Cleanup or Dispose, a CurrentLanguage change must raise no property notifications on the view model. A SaveConfig that throws must leave the failure message in StatusMessage. A SetDebounce that throws must be caught and logged rather than left unobserved. Two refreshes started concurrently must run the body only once. A device whose connect or initialization fails must be listed with IsConnected false.